In a two-player game, nothing yet checks end to end that each player sees the other's status icons over their body, for example when the other has the inventory or the chat box open. The host program needs a way to make a player open the inventory or focus chat at a set frame, and a way to report which icons are visible on each remote body, so a test can check both sides.

The host's Game class can already walk, report players and report the world at a given frame, and Program turns each flag into a frame-scheduled action. Nothing can put the local player into the states that should raise an icon on the other side, and nothing reads those icons back. Opening the inventory comes down to setting PlayerCamera.main.radialOpen, and focusing chat to setting Together.Chat.CHAT_textbox_input_focused, so each action is one line. Driving real clicks would be heavier and more fragile for a test.

For the report I walk the children of each non-local body and keep the active ones named "MP_StatusIcon_…" that have a sprite. A child with no sprite would draw nothing, so it shouldn't count. I skip the local player and players without a body, and print "none" when no icon is shown, so each line is always there to match. Program gets three new flags and its doc comment is updated. A two-process test should assert that each side reports the icons matching what the other has open.